Converting an SVD file to a PER file fails or comes out wrong for several common array forms. A register or field array whose dimIndex is a range that does not start at 0, such as "2-3", does not get the right names. A register or field array with no description can stop the conversion entirely. Clusters nested inside arrayed or plain clusters also need checking. Vendor SVD files use all of these forms, so the converter should expand them with correct names, offsets and bit positions. It should also write an empty or placeholder description rather than fail.

In the converter, an index range like "2-5" is split on the delimiter. The indizes array is sized words[1] + 1, and slot i gets the string for i. The comment says this outright: for "2-5" the array has length 6, and slots 0 and 1 stay null. The copies are probably built by walking the array from slot 0 for dim entries. If so, a register R%s with dim 2 and dimIndex 2-3 would pick up the two null slots and never reach "2" and "3". I'll make the array exactly words[1] - words[0] + 1 long and store index i at i - words[0]. That way slot 0 holds the first name in the range. This applies to both places the range is parsed: the register path and GenerateNewFields.

The second problem is descriptions. For array registers, the code takes descriptions[0], the text before the first %s. The comment admits a description is required, because descriptions is null otherwise. GenerateNewFields states the same requirement in its summary. Real SVD files often leave descriptions out, so I'll use a null-conditional read, descriptions?[0], in both register spots. I'll drop the "description is required" wording from the comments. Downstream, a null register description should probably still print as UNKN_DESC, the same as a plain register without one. A field without one should come out with an empty text after the comma. That downstream behaviour needs a look to confirm it.

I'll keep the existing structure of separate range handling in each method. I won't pull it into a shared helper yet, because the fix is two small expressions per site. The comma-list form like "A,B" already maps names straight to slots, so only the range branch changes. One edge case is a range that does start at 0. The new sizing gives the same length and slots as before, so existing SVDs are unaffected.

Nested clusters are the third form to exercise. One case is an arrayed cluster CH[%s] at 0x100 with dimIncrement 0x20 that contains a cluster SUB at 0x10, which holds a register at 0x8. The second copy of that register must sit at 0x100 + 0x20 + 0x10 + 0x8 = 0x138. The other case is a plain cluster GRP at 0x200 with the same inner cluster, which gives 0x218. Both need the right tree "…" nesting. I'm not sure the current cluster recursion handles this, so the test needs to cover it, and whatever it turns up needs fixing.

The test builds a variant SVD with an ARR peripheral and compiles it to PER text. It asserts the exact groups for R2 at 0x10 and R3 at 0x14. R2 has the UNKN_DESC placeholder and its bitfields come out as EB and EA with "Event B"/"Event A" and Off/On states, then B2 and B1 with empty descriptions. It also asserts the exact CH[1]/SUB and GRP/SUB trees. In the existing truncated-file test, I'll hold the thrown exception as a plain System.Exception, since only its message is checked.